The Skill class is full of opaque local and field names that hide what the code does: a timestamp called playTime that has nothing to do with playing, a flag called skillbooltemp, and locals named uiF, add, ff and pos. Anyone reading the crit-cooldown refresh, the boss warning setup, the lowest-HP heal or the pull logic has to reverse-engineer each name. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make future fixes in this class less error-prone.

The class keeps two private fields whose names say nothing. One is playTime. It is only read and written in the block that refills RefreshCDCount to 4 when Time.time minus it exceeds CDMaxTime - 1. So it is really the moment the refresh charges were last refilled, and I will call it lastRefreshChargeTime. The other is skillbooltemp. It starts true, PlaySkill sets it back to true, and the crit handler reads it and sets it false. That means only the first crit of a cast, while RefreshCDCount is above zero, zeroes currentCDTime and sets SkillWaitTime to 2. The comment already explains this, so canCritClearCD names the field by that purpose, and I will update the comment's reference to match.

The locals are the same problem on a smaller scale. In the boss warning loop, uiF is an AniFrameData taken from skillFrame.FrameDatalist, so frameData fits. Two separate places scan battleUnitList, track minHpPct, and keep a Unit called add that ends up being the lowest-HP candidate. The first is the heal-friend buff after PlayTimes is reduced; the second is the follow-up heal after the damage to player.AttackTarget, in the case that follows NiuDunXiru. In both, lowestHpAlly describes the result. I am inferring "ally" from the heal that follows and from the surrounding faction checks, which I should glance at to be sure the filter really is friendly units. In the blink branch, pos is an index into targetlist, not a position, so targetIndex removes a misleading name.

The name ff appears twice with different types. In the repel case it is the AttackPointCallBackInfo cast from param, and I will call it point. In the pull case it is a fresh AttackPointFrameConfig that pulls the target to one unit in front of the caster over 0.5 s, and pullConfig says that. Giving the two different names also means a reader no longer mistakes one for the other. Each case block has its own braces, so there is no scope clash either way.

I could go further. The two lowest-HP scans are near duplicates and could share a helper, and the warning construction could be extracted. I am deliberately not doing that here. The loops differ in how much they heal and in what follows, and merging them would change structure in a way that needs its own review. A pure rename can be checked by reading alone. The Chinese comments and the comment about value1 stay as they are.

Edge cases are mostly about not missing an occurrence. The new field names have to be unique in the class, and I need to check that no subclass or other file touches playTime or skillbooltemp. If they are private, as they appear, that cannot happen. I also need to avoid shadowing: lowestHpAlly must not collide with another local in the same method, and the loop variable uu stays as it is. Inside the switch, point and pullConfig must not clash with other case-scoped names in the same method, so I will search the whole method for each.

No test should see any difference, because nothing observable changes. The project compiling cleanly is the main check. If there are battle tests, they should still pin down two things. A second crit in the same cast must not clear the cooldown again. The refresh charges must refill only after more than CDMaxTime - 1 seconds. Those are the two behaviours most tied to the renamed fields.